The motor test suite leaves two customer journeys without coverage. The first is a guest who renews a policy by searching for its policy number and confirming with the one-time code sent by SMS. That guest should land on the motor summary with an unpaid renewal quote, and the old quote should show as paid. The second is a returning customer who starts a new quote with a known Qatar ID. The earlier insured details should already be filled in when that customer reaches the buy step. Without tests, either journey could break unnoticed.

The suite already has helpers for common flows. SavedMotorQuote creates a saved quote for the fixed Qid. BackTo navigates to a named page. Step1, CheckAfter and Otp drive the quote and verification screens. The fake server exposes IssuePolicy, an Outbox of sent messages, and QuotesOf to read a customer's quote statuses. Neither journey is checked end to end yet, so I am adding two facts next to the neighbouring D-numbered ones.

For the renewal test, I issue a policy dated a year back plus ten days, so it sits inside a renewal window; the exact window rule still needs a look. From ProductsHome I tap RENEW, enter the policy number, search, and tap RENEW again. I take the OTP from the last SMS in the outbox as the text's final four characters, rather than assuming a fixed code, so the test depends on what the server actually sends. The assertions pin three things: the screen is MotorSummaryPage, "Renewal quote, unpaid" is displayed, and the quote statuses read Q then P. The original quote turns paid and the new renewal quote sits as unpaid.

For the prefill test, I save a quote and go back, then start a new Nissan Sunny quote with the same Qid. I choose third party liability and tap Buy Now. I then assert that the insured name, phone, email, both dates and occupation all appear on screen. I read Shown once and reuse it, so every check runs against the same rendered state.